The grid surface file code in the NFF converter is hard to follow because several names say something different from what the code does. The method that appends an edge to a triangle's edge list is named as if it sorts a lookup array. The flag that picks whether edge lists are compared by X or by Y first is named after sloping triangles. Short aliases hide the real nested type names. The grid collection uses cryptic local names too. I want these names to match their behaviour so the code can be read and maintained safely. Output must not change at all.

At the moment this class writes triangles and edges for a surface. For each triangle edge it builds a TNFFSurfaceEdge and then calls SortTrianglePointLookupArray twice, once for the current triangle and once for its neighbour n. That method does no sorting. It returns early when the triangle index is kInvalidNFF. Otherwise it stores fh.NEdges into the triangle's next Edge slot, records the start and end vertices, and advances Count. That is all appending. The comment above it already says it appends the edge, so the name is the only thing that misleads. AddEdgeToTriangle says what actually happens.

The field slope_triangles has the same problem. It is set to true when array_index is 0 or 2, just before Array.Sort over DeletableEdges. The nested CompareEdgeList comparer reads it through Owner to decide whether to compare X first and fall back to Y, or the reverse. The comment on the field already explains this order, and nothing about slopes is involved. Calling it compareXFirst makes both the assignment and the two checks in the comparer read as plain statements, and the comment can stay as it is. I could have used an enum for the axis order. With only two states and two readers, a well-named bool is enough and keeps the change small.

The aliases Tr and TQuantum are file-level using aliases for TNFFGridSurfaceFile.TTriangleEdgeList and TNFFGridSurfaceFile.TEdgeVertexPair. Both types are nested in this class, so inside it the plain names TTriangleEdgeList and TEdgeVertexPair resolve without qualification. The aliases add nothing except an extra lookup for the reader. I am dropping them and writing the real names everywhere they appeared. That covers the Edges array in the edge-list type, the parameter types of the add, Swap and sort_boundry_vertex_order methods, and the Select that builds TriEdges. I am not renaming the nested types themselves, because other code may refer to them and that would widen the change for no gain in clarity.

The renamed method and field are both private. The method is called only from the edge-building loop, and the field is read by CompareEdgeList through Owner. So every use sits in this file and the compiler will catch any I miss. In the grid collection class I am doing the same kind of cleanup. KTIN and TIN become LGrid and NewGrid, the cf stream parameter of DumpToText becomes stream, and Ss becomes SurfaceIndex before it goes to GetSurfaceFile. These are local names and parameters only, so callers are not affected.

The main edge case is making sure no behaviour moves. The early return for kInvalidNFF still guards the call with the neighbour index, so boundary edges without a neighbour are still skipped. The comparer keeps the same branch structure. The true branch compares X first and the else-if on the false value handles the fallback, exactly as before. The condition on array_index 0 or 2 is unchanged, so the same edges sort X first as before.

Since this is a rename, a test should pin down output rather than names. Writing a known mesh should produce byte-identical NFF surface data before and after, including the edge ordering for DeletableEdges. That ordering depends on the comparer's axis selection, so an existing round-trip or golden-file test over a surface with removable edges is the right guard. A text dump through DumpToText should also be unchanged.